The report-server client code has accumulated needless noise: a web request variable is declared as null and then assigned on the next line, the results of the dynamic proxy calls for report data sources and project listings are cast to an object array even though the helper already hands back that type, and boolean values are cast to object before being set on data source fields. Compilers and analyzers flag these as redundant. Please tidy these spots so the code reads cleanly, without changing what gets downloaded, invoked or stored.

Right now the WSDL download path declares the HttpWebRequest as null and only assigns it on the following line from HttpWebRequest.Create with ReportServerWSDLPath. Nothing reads it in between, so declaring and initialising it in one statement is equivalent. The NetworkCredential built from user, pass and domain right after stays as it is, and so does the comment about that same credential later going to the proxy.

The two InvokeCall2 call sites, "GetReportDataSources" and "ListChildren", wrap the result in a cast to Object[]. If the cast can be dropped and the result still assigns to Object[] ds and Object[] plist, then InvokeCall2 is probably declared to return Object[] already; I should confirm that signature before touching these, because if it returns object the cast is load-bearing and removing it would not compile. I keep the cast on the argument side, al.ToArray(typeof(Object)), since ArrayList.ToArray(Type) returns Array and the Object[] conversion there is needed. The null checks on ds and plist remain unchanged.

For the WindowsCredentials field, FieldInfo.SetValue takes an object, so passing false or true boxes the bool implicitly; the explicit (object) cast adds nothing and the boxed value is identical. I am not touching the neighbouring SetValue calls for Password or the CredentialRetrieval enum parsed via ass.GetType. Since this is purely cosmetic, the test worth having is a behavioural one against the existing flow: data sources fetched for a report still get the supplied password, WindowsCredentials set to false in the first branch and true in the second, CredentialRetrieval set to Store, and ListChildren still yields the same project list. A successful build is the main check that the InvokeCall2 return type assumption holds.